In the level win/fail screen, each exit path (the first handler at the top of this section, Retry and Next) resets the hunt counters by way of a local variable called numDragons that is set to zero. The name suggests a dragon count and misleads readers. The resets should read plainly as clearing Total_Dragons, KIll_count_dragons, WingShots and HeadShots to zero, with behaviour left as it is.

Right now each of the three handlers in LevelWinFail shows the interstitial and then declares `int numDragons = 0`. That local is then assigned to Constants.Total_Dragons, KIll_count_dragons, WingShots and HeadShots. The value is always zero. The name implies a dragon count, but the same value also feeds the wing-shot and head-shot counters, which are not dragon counts. Someone reading it could reasonably think the value changes or comes from somewhere. The existing comment already states the intent, that counters are cleared so the next hunt starts from zero. I'll write the literal 0 directly in each assignment so the code says the same thing.

I also thought about moving the four resets into one helper, since the block appears three times. For now I'm keeping the edit small and local to each handler so the readability fix stays separate from any restructuring. Behaviour should not change at all: the same four fields still end at zero, and the ad call and tutorial checks around them stay untouched. KIll_count_dragons has an odd capital I, but I'm leaving that field name alone because renaming it would touch other code. No new test is needed beyond confirming that, after Retry, Next or the first handler, all four counters read zero before the next hunt starts.